When FR_MANT uploads a document's file, it first opens its own FTP connection just to make sure the document's folder exists. That duplicates connection and folder handling the upload routine owns, and it hardcodes the credentials a second time. The folder for a new document should still get created, but inside the upload itself, so there is one connection per upload.

Right now, in the "SUBE" branch, FR_MANT strips "http://" from the target, appends "/", and opens a separate WinINet session with InternetOpen and InternetConnect, using the same host, user and password. If FtpSetCurrentDirectory fails it calls FtpCreateDirectory, closes that handle, and only then calls FtpBraletro.Envia_1_Fichero_ftp, which connects again. Two connections per upload, and the form needs wininet declarations and knowledge that only the FTP module should have. The folder check is really part of uploading, because a new document's folder does not exist before its first file goes up.

So I move the check into the upload path. After ConectaFtp there, I try FtpSetCurrentDirectory on hConnection with Dir_Destino and create the folder if that fails, before Put_Fic. Then the form just calls Envia_1_Fichero_ftp with the same host and directory it computes now. Whether other callers rely on that upload path not creating folders still needs a look. A test should cover uploading to a folder that does not exist yet: the file lands, and the existing export-and-upload test still passes.